When a pipe is drawn with no length (the mouse goes down and up at the same point) on an existing junction, the pipe goes away, but the junction still counts it. A junction that counts a pipe that no longer exists makes SetModelStatus close that leg for good on the next click. Discarding such a pipe should leave the junction's pipe count as it was before.

In the existing test, after the deletes, JctObj(4) holds exactly one pipe, PipeNumber(1) = 3. If I draw from (550,150) to the same point, which is probably on that junction, the pipe gets attached while drawing and then dropped because it has no length. As things stand the junction most likely keeps the extra entry, so NumberOfPipes goes up. SetModelStatus then reads that count on the next click and closes the leg for good. The fix belongs wherever the zero-length pipe is thrown away, which still needs a look. That code should also detach the pipe from the junction it touched by removing its entry and decrementing NumberOfPipes. The alternative is to skip attaching until the pipe proves to have length, but the drawing code probably links the junction on mouse-down, so undoing the link at discard time is the smaller change.

The test should pin down that NumberOfPipes on JctObj(4) is 1 again after the zero-length draw. It also has to confirm that the later junction delete and the undos still behave, and that the first pipe reconnects. The comment above the test should say why a stale count matters.